Completing a sale at the register leaves inventory untouched. After an invoice is tendered, the on-hand quantity of every item sold stays the same, and a returned item never goes back into stock, so stock counts and low-stock prompts drift away from what is really on the shelves. The invoice also does not record how much change the customer got back. Tendering should move stock once per invoice, taking sold quantities off and putting returned ones back, and should store the change given. Saving the same invoice again must not move stock a second time.

The method that saves an invoice header builds a dictionary of column names and values. It tries an UPDATE of the Invoices row by InvoiceID, and if no row is affected it falls back to an identity INSERT. When the register is offline it runs the UPDATE against the local copy and returns. Nothing in it touches Inventory, and no column holds the change handed back. BalanceDue goes out as it is, so a negative balance is the only trace of overpayment.

The change amount is simple. When BalanceDue is negative, the customer is owed its absolute value, and otherwise nothing. I'll add a "Change" entry to the values dictionary computed that way. The UPDATE and the INSERT both build their column lists from the dictionary keys, so the new column comes along in both paths with no other edits. The Invoices table probably needs a Change column if it doesn't have one yet, and that still needs a check in the schema.

Stock is the harder part, because this method runs more than once for the same invoice. Adjusting on every save would subtract the lines again each time. I need a marker for "this invoice has not been tendered before", and TenderAmount fits: a fresh invoice row from NewInvoice doesn't set it, so it stays NULL until a tender writes it. I'll read TenderAmount before running the UPDATE. If the read returns Nothing (no row yet, so the INSERT path will run) or DBNull, this save is the first tender. After the header is written, I'll load ProductID and Qty from InvoiceDetails for the order and call UpdateOnHand with the negated quantity for each line. I'd rather rely on that existing helper than write Inventory SQL here, though what it does exactly still needs a look. Lines with an empty ProductID are not inventory items, so the query skips them. A return line carries a negative Qty, so negating it adds the goods back, and sales and returns share one path with no type check. I parse Qty with Val on its string form to allow for however the column is typed.

The offline branch returns before any of this, so stock only moves on the online path. The tendered check also has to run before the UPDATE, since afterwards TenderAmount would already hold the new value.

Tests should pin down these cases. Tendering a sale lowers OnHand for each item by exactly the line quantity. A return line raises it. Saving an already tendered invoice a second time leaves OnHand as it was. A line with an empty ProductID does not touch Inventory. Change is stored as the absolute value of a negative BalanceDue, and as zero when BalanceDue is zero or positive.